The MFA step's limit on wrong codes can be exceeded when several verification requests for the same challenge arrive at the same moment. Each one can check its code before any of them records a failed attempt. The cap on codes checked per challenge should hold under parallel requests as well, not only when requests come one after another.

Today the verify path calls Totp.Verify first and only bumps mfa_challenges.attempts after a wrong code, with an unconditional increment. Any guard on the attempt count is read before that point, probably when the challenge is loaded. So parallel requests can all read a count below the limit and all check a code before any increment lands. The gap is between the read and the write. I will make the counter the gate instead. A single conditional update, "attempts = attempts + 1 where id = @Id and attempts < @MfaMaxAttempts returning attempts", runs before the code is checked. If it returns no row, the budget is spent, and I return the "Trop d'essais" failure without touching the TOTP. Because the database serialises these row updates, at most MfaMaxAttempts requests get past it.

One consequence is that a successful verification now also uses an attempt. That is harmless, because the challenge is done once a code succeeds. A correct code on the last allowed attempt still goes through, since the update moves the count up to exactly the limit. The failure branch keeps its existing audit write and the existing choice of message based on attempts >= MfaMaxAttempts. It now uses the count the update returned, so the old increment inside the branch goes away, and the variable becomes int?. Tests should fire more parallel wrong-code requests than the limit allows and assert that no more than MfaMaxAttempts of them reach the code check. They should also check that a request beyond the limit gets the "Trop d'essais" failure even with a valid code, and that a valid code on the last permitted attempt still succeeds.